Code that waits for Parse initialization can see the init flag cleared before the fetched or cached config and the success flag are set, so it may read stale state. Separately, after the first Torravio message, sequential selection repeats the first message instead of moving on.

In the config fetch continuation, both the failure and the success branch clear InitializingParse before assigning PendingConfig and ParseInitializedSuccessfully. The continuation probably runs off the main thread, and anything polling InitializingParse, such as a coroutine waiting for it to go false, can then pick up a null or old PendingConfig or a wrong success value. The fix is to clear InitializingParse last in both branches, so it acts as a "results are ready" signal. A lock would be heavier and not needed for this one-way handoff, though whether the field is volatile still needs a look.

In the message getter, the first-request path returns TORRAVIO_MESSAGES[0] but leaves torravioMessageIndex alone, so the next sequential call probably returns index 0 again. I set the index to 1 modulo Count, which also covers a list with a single entry. A test should check that two sequential calls give different messages when the list has two or more entries.